In StarBodyZaiXing's MoveToAnRandomPosition coroutine, the local vector that holds the chosen destination is named "shake", which suggests a camera or transform shake rather than a target point. That misleads anyone reading or extending the movement logic. The variable should have a name that says it is the target position. Behaviour must not change.

The coroutine waits one second, picks posIndex with UnityEngine.Random.Range(1, 8), and for 1, 2 or 3 copies the position of starBabyPos1, starBabyPos2 or starBabyPos3 from scri_StarBabyControl into a local vector. When posIndex is between 1 and 3, it kills running tweens and calls DOMove over 2 seconds and DOLookAt over 1 second toward that vector. For 4 to 7 nothing moves, as the comment explains. The only problem is that the vector is called "shake". It holds a destination, not a shake offset, so the name points readers at the wrong idea.

I'll rename it to targetPos in the declaration, in the three switch cases, and in the DOMove and DOLookAt calls. Nothing else changes: the random range, the switch, the posIndex < 4 && posIndex > 0 guard and the tween durations stay as they are. The variable is local, so no other code refers to it and nothing outside this method needs updating. No new test is needed for a pure rename. It is enough that the file compiles and that the helper still moves toward a chosen anchor as before.